The ListVaccineSite factory no longer builds against the current Neo library. Its Find overloads, FetchEntityList, FindAllObjects and ReplaceEntityList all declare a return type of Neo.Framework.IEntityObjectList, but the entity list interface now lives in Neo.Core. Other business-object factories are being brought in line with Neo.Core in the same effort. This factory should compile again and return the Neo.Core list type, so callers get the same typed lists as everywhere else. Its behaviour should otherwise stay the same.

Right now five public methods on this ListVaccineSite factory name their return type fully qualified as Neo.Framework.IEntityObjectList<ListVaccineSite>. That covers both Find overloads, FetchEntityList, FindAllObjects and ReplaceEntityList. The method bodies already cast to a bare IEntityObjectList<ListVaccineSite>, which presumably resolves through a using directive. So the signatures and the bodies may point at different types, or the Neo.Framework one may not exist at all any more. The other factories being touched already use Neo.Core.IEntityObjectList, and that is the type Neo.Core's object context deals in, so this file is the odd one out.

The smallest fix is to requalify the five return types as Neo.Core.IEntityObjectList and leave the bodies alone. I could drop the qualification and rely on the usings. But if both Neo.Core and Neo.Framework are imported, that name could become ambiguous, so spelling out Neo.Core is clearer. ReplaceEntityList here already casts the result of base.Context.ReplaceEntityList. Other factories need that cast added because the context method is being called non-generically, and this one needs nothing extra.

I still need to check how the bare IEntityObjectList in the casts resolves in this file's usings. It must mean Neo.Core, or the cast will not match the declared type. The two Find overloads keep the new modifier. In another factory, an override on Find is being turned into new, which hints that the base Find is not virtual. I should check the base here too. A build of the business-object project is the real test, plus a quick check that Find with a format string still returns the same rows as Find with a Qualifier.